Several TeamPass API helpers misbehave on edge-case input. Passing an empty roles array when formatting a user produces a malformed string: its roles field differs from the one produced for null. Deleting folders or reading items with an empty ID array throws ArgumentOutOfRangeException straight to the caller instead of going through the normal error handling. DeleteItem cannot be awaited, so callers cannot sequence work after a deletion or observe when it finishes. These helpers should handle empty input predictably, and item deletion should be awaitable like the other async calls.

The user string formatter appends each role followed by a comma, or a second semicolon when roles is null, and then trims one trailing character. With an empty, non-null array the loop appends nothing, so the trim eats the semicolon that ends the readOnly field. That gives a roles field different from the null case. Treating an empty array like null fixes it: the guard becomes roles non-null and Length greater than zero, and the comment should mention empty arrays. In DeleteTeamPassFolder and the multi-item read method, the ID list is joined with semicolons and the last character is cut off with Substring(0, Length - 1). That call sits before the try, so an empty array throws ArgumentOutOfRangeException that escapes to the caller. The comments even describe this.

For the ID lists I considered two fixes. One is to return early on an empty array. The other is to only trim when the string is non-empty. The early return would need a decision about what each method returns, and I can't settle that from the trimming code alone. So I'm going with the conditional trim and letting the empty string go through the existing try block, where server or parse errors are already handled. Whether the server accepts an empty path segment still needs a check. I also still need to look at the code after the try to see what these methods return when the call fails.

DeleteItem is async void, so it returns at the first await and can't be awaited. Changing it to async Task fixes that. Failures are still only written to the console and the reply is discarded, so the comment needs updating too. Every caller has to be found and changed to await the call, or a discard warning will appear in callers that are async. Callers that are not async will probably need to become async themselves.

Tests should check four things. An empty roles array gives the same string as null roles. Empty ID arrays no longer throw ArgumentOutOfRangeException. A non-empty list still loses exactly one trailing semicolon. DeleteItem returns a Task that completes once the request has finished.